After the setup tool writes the vJoy report descriptor to the registry and shows its completion message, it exits with code -1. Callers such as installers or scripts then treat a successful setup as a failure. The registry key it opens is also never released. A successful run should exit cleanly and release the key.

Right now the setup routine opens the Device01 parameters key under the vjoy service in HKLM through Registry.LocalMachine.CreateSubKey. It writes "HidReportDesctiptor" and "HidReportDesctiptorSize" from G_DefaultReportDescriptor205, calls NativeMethods.refresh_vjoy, shows the completion MessageBox, and then calls Shutdown(-1). The RegistryKey is never disposed, so the handle stays open until finalization. The -1 exit code marks a run that actually succeeded as failed to anything that checks it.

I'll put the key in a using block so it closes right after the two SetValue calls and before the driver refresh. That way the values are written out and the handle is released by the time refresh_vjoy runs. I'm keeping the misspelled value names exactly as they are, because the comment says the name is matched exactly. For the exit, I'll call plain Shutdown(), which gives exit code 0. Any failure paths elsewhere in the file that should still return a non-zero code need a separate look. A test should check that a full successful run exits with code 0 and that both registry values are present with the expected size.